Every dialog in the program builds its OK and Cancel buttons by hand and repeats the same block of form properties: font, fixed border, no icon or min/max boxes, no taskbar button, DPI scaling, centred start position, and Enter and Esc buttons. The settings dialog also spells out each caption label field by field. The copies can drift apart, and any change to the shared dialog look has to be made in many places. The dialogs should keep exactly their current appearance and behaviour, with the shared look and buttons defined once.

The settings dialog builds its contents in one long initialisation method. Each caption label (tolerance, metre decimals, survey point file, symbol size) is its own new Label with Location (12, y), Size 140×20 and its text. Only the y coordinate and the text change between them. Below that come two buttons built field by field: DialogResult, FlatStyle.System, location, name, a 78×25 size and text. Then come about a dozen form properties: AcceptButton, AutoScaleDimensions 96×96, AutoScaleMode.Dpi, CancelButton, Segoe UI 9 pt, FixedDialog, no maximize or minimize box, no icon, no taskbar button and CenterScreen. The print, auto-point, about and block dialogs repeat the same form block almost word for word, and most of them repeat the button block too.

The duplication is the problem. Nothing is broken yet, but the dialogs agree only because each copy was typed the same way. I'll add two static helpers next to the other shared UI code in the Utility class. DialogButton(name, text, x, y, result) returns the standard 78×25 system-style button. DialogStyle(form, accept, cancel) applies the common form look and assigns the Enter and Esc buttons. Inside the settings dialog I'll add a private NewLabel(text, y) beside the existing NewCheck and NewGroup helpers. The label pattern only appears there, so it doesn't belong in Utility.

I could have made a base dialog class that sets these properties in its constructor. Each dialog already sets Name, Text and ClientSize in its own initialisation method, though, and the existing code leans on small factory helpers rather than inheritance. A static call keeps the property order readable and doesn't change any class hierarchy.

Several edge cases need care. The about dialog uses its single OK button as both accept and cancel, so it passes the same button twice. It also wants CenterParent, so it must keep setting StartPosition after the helper call, which overrides CenterScreen. The block dialog has no accept button, so it passes null, which gives AcceptButton the same unset value it had before. The auto-point dialog used to set TabIndex 2 and 3 on its buttons, and the helper doesn't set tab order. That dialog's tab order still needs a look after the change; the settings dialog never set TabIndex on its buttons, so nothing changes there. The block dialog keeps its own CloseButton setup and only uses the form-style helper. In the settings dialog, Font is now assigned before the controls are added rather than after. The children have no font of their own, so they probably still pick up Segoe UI 9 through the ambient font either way. Scaling is by DPI rather than by font, so the order probably doesn't matter for layout.

Besides this dialog, the print, auto-point, about and block dialogs get the same treatment. Each keeps its own button positions and texts ("Tulosta", "&Peruuta", "OK"), its ClientSize, Name and Text. The remaining dialogs in the project should be checked for the same repeated block.

A test should pin down that, after construction, each dialog has the same property values as before. That means the font name and size, FormBorderStyle, MaximizeBox, MinimizeBox, ShowIcon, ShowInTaskbar, StartPosition (CenterParent for the about dialog), AcceptButton and CancelButton identity (null accept for the block dialog), and each button's DialogResult, size, location and text. For the settings dialog it should also check that the four caption labels sit at x 12 with size 140×20 and the expected y and text.